The duty-cycle and SNM analysis code is hard to read and maintain. Several locals have misleading names: the one called `mean` actually holds a sum of squares, while the real mean sits in `tmp`. The band counting compares against bare floating-point literals that silently mirror table entries. Some arrays are allocated and immediately thrown away, and an unused directory object is kept. I want this cleaned up so the code says what it does. The reports, CSV files, histogram labels, band counters and statistics it writes must stay exactly the same.

In the analysis routine, `tmp` accumulates every cell's duty cycle and is later divided by `MemorySize * 8` to become the mean. `mean` accumulates squared duty cycles, and a comment has to warn that it does not mean what it says. The variance is then computed as `mean / Matrix_Size - tmp * tmp`, and `calc` counts cells inside `Low_Range` to `High_Range`. I'll use `mean` for the running sum that becomes the mean, `sumOfSquares` for the squares, and `cellsInRange` for the count. Then the variance reads as sum of squares over `Matrix_Size` minus mean squared, and the stale warning comment can go. The report line "mean: …, STDV: …" and the percentage line must read the renamed variables. Both accumulators start at 0 in the same declaration as before, so the arithmetic is unchanged. The 0/1 example still gives a variance of 0.25.

The chunk-reading loop has the same naming problem. `totalNumber` is the byte count returned by `Read` and used to clear the tail of a short last chunk. `newRows` and `resetWidth` are the rows and bit columns not yet covered by tiles. I'll rename them to `bytesRead`, `rowsLeft` and `bitColumnsLeft`. The tile-edge conditions keep their strict `<` comparisons against `BlockHeight` and `BlockWidth`, so partial edge tiles are sized as before. In the histogram writer, `Llength` and `space` become `binCount` and `binLabel`. The label text, including the closing `]` on the last bin, is untouched.

The band-counting chain compares `snm[6]` against literals such as 0.1979999989271164. Those values look like float entries widened to double. I'll compare against `snmTable1[6]` through `snmTable6[6]` instead, the same tables `calc_SNM` points `snm` at. This ties the check to the data rather than to copies that could drift if a table is edited. I prefer it to comparing array references, because the existing comment frames the check on entry 6. It also keeps the order of checks, table1 first, unchanged. I should still confirm the element types. If the tables hold floats and `snm` is one of them, float-to-float equality matches whenever the old widened comparison did. The approach depends on the entry-6 values being distinct across tables, and I'll reword the comment to state that. Whatever the chain's final branch does is left as it is.

In `WriteDutyCycleData`, eight fresh `float[MemorySize]` arrays are assigned to `BoxPlotViewModel.DCData_bit0…7`. The existing comment says those fields are then assigned this instance's DCData arrays, so the new arrays are overwritten right away. The allocations are dead weight and can go. Before removing them, I'll check that all eight fields really are reassigned and that nothing reads them between the two steps. In the directory setup, the `DirectoryInfo` returned by `Directory.CreateDirectory` is never used. Calling the method without keeping the result behaves the same, including inside the surrounding try/catch.

In `printHistogram`, the second `(float)` cast on `HistogramGranularity` is redundant. A float divided by an int already promotes the int, so the printed `{0:F2}` headers don't change.

Nothing outside this file should need editing, since every renamed identifier is a local. For testing, I'd run the analysis on a fixed input file before and after. The summary text should be compared byte for byte: mean, STDV, the in-range percentage and the histogram. The per-bit and combined CSVs should match too, and counter1 through counter6 should have the same values. I'd include an input whose size leaves partial tiles on both edges and a short last chunk, so the renamed edge logic is exercised.